The Controlli library is to offer its own versions of common controls such as TextBlock, StackPanel, ListBox, ToolBar and TreeView, so that screens can use the library's types throughout. Today, adding them leaves existing library code ambiguous or pointing at the wrong type, and the build or behaviour suffers.

The list view column builder creates each cell template with a FrameworkElementFactory of typeof(TextBlock). It then binds TextBlock.TextProperty and sets TextBlock.TextWrappingProperty to Wrap. Inside namespace Controlli, once a Controlli.TextBlock exists, those unqualified names resolve to the new derived class before the System.Windows.Controls import. The cells would then be built from the subclass instead of the stock WPF TextBlock. The dependency property references would still compile, since they are inherited statics, but they would read misleadingly. I'll fully qualify all three references to System.Windows.Controls.TextBlock, which keeps the generated cells exactly as they are now.

I could alias the type with a using directive instead. Explicit qualification matches what the other files need anyway. The Button click handler and the date and text box code in other files already cast to System.Windows.Controls.StackPanel, because Controlli.StackPanel would shadow those too. I still need to check the rest of the file for bare TextBlock, StackPanel, ListBox, ToolBar or TreeView uses. A test should confirm that generated cells are plain WPF TextBlocks that show the bound text, wrapped.